Scene 1_3 does not show a double erg, so the double-erg case cannot be played or tested there. The cell meant for it holds a plain erg. Also, pieces that scene building places on the field are not sized to the grid's squares. Every placed piece should fill one square and sit under the field object.

The scene table maps each scene name to rows of single-character marks. Scene_1_3 currently has a plain 'e' in its third row, next to the '$'. I want a 'd' there, the mark scene_1_2 already uses. It is probably the double erg. The level tests I'm pairing with this rely on it. Pressing level 3, stepping on cell 7 and then cell 8 should leave energy at 2 + 6 − 1 and score at 1010. Changing the cell shifts cell numbering nowhere, because the row width stays the same.

When a mark is instantiated, the piece is handed to Host.AddChild(field, piece). What that helper does to scale still needs a look, but pieces built this way do not match grid.squareSize. I'll set the piece's localScale to squareSize on all three axes and assign transform.parent to field.transform myself. That makes the sizing explicit here rather than depending on the helper. The position `at` is computed earlier and is left as it is. Tests should check that each piece lands under the field at square size, and that `look` reports the expected marks in scene_1_3.